The world map test class still ties itself to job numbers. Its summary lists "jobs 2, 3, 4, 16, 21-23, 26 on the map", and a "// Job N" comment sits above most tests. Those numbers point to a job list that is no longer the way the suite is organised. They mean nothing to someone reading the tests, and they drift as soon as tests move between classes. I want the class to describe itself only by what it covers: the world map through the host, then stage unlocking, star checks and the calendar's day locks. Test bodies and test names should stay as they are.

The class summary currently says the world map covers "jobs 2, 3, 4, 16, 21-23, 26 on the map" and then the rules they rest on. Most tests are also preceded by a comment such as "// Job 2" or "// Job 26 on the map". These are the diner flick test, the first-play intro test, the calendar lock test, the app-update reward test, the sound toggle test, the help pages test, the credits links test and the cut-scene-then-interstitial test. The test method names already say what each one checks, so the job labels add nothing a reader can use. They also imply an outside numbering that the reader cannot resolve.

Job 26 shows the numbering is already awkward. The "on the map" qualifier exists because part of that job lives in another class, where a test was called Job26_PennysIntroPlaysOnceAtTheFirstDay. A label shared across classes is exactly what goes stale. I am removing the job references across the test suite rather than updating them. That means the DayTests and DressUpTests summaries, the Job6 to Job26 prefixes on the day-flow tests, and the Job11 to Job19 prefixes and the "jobs 11-14 and 17-20" summary in the shop and store class. If I kept numbers in one file and dropped them in another, it would be inconsistent.

Here I only touch comments and the summary. I rewrite the summary as "The world map through the host, then the rules it rests on", with the stage unlocking, star checks and calendar day locks kept, and "they" changed to "it" now that the subject is the map rather than a list of jobs. The per-test comments and the blank lines around them go. No method name in this file carries a prefix, so nothing here needs renaming. The attributes, arrangement and assertions stay untouched. In other files, renaming methods such as Job11_… changes test identifiers, so any filter or list that refers to those names probably needs a look.

There is no behaviour to test. The check is that the project still builds and the same set of tests runs and passes, with only the identifiers of the renamed methods elsewhere differing. A quick search for "Job" across the test project afterwards would confirm that no stray label is left. One remaining comment in another file, "one test per job", may still deserve rewording.